The search-box test for the HR employee tree hosts a bare TreeListModule in an empty Form and calls generateTreeList itself. It should exercise the tree the way users meet it, inside the Payroll Settings screen opened from MainForm. Otherwise regressions in that real wiring go unnoticed.

Right now the test builds a plain Form, docks a new TreeListModule with ShowSearchBox set to true, shows the form and calls generateTreeList directly. That proves the control works alone, but it skips what the Payroll Settings screen does: how it creates its own tree, whether it turns the search box on, and when it loads data. A bug there would still leave this test green, and that is the path users actually take.

Instead, I'll create a MainForm, show it, and open the menu entry whose MenuFlag matches EnumSecondMenu.PayrollSettings through MenuDAL.FindAll and main.OpenModule. Then I pump Application.DoEvents so load handlers run, and pull the existing "treelistModel1" field from the module with the Get helper. I don't call generateTreeList myself, because the module should do that. The later lookup of edtSearch and the OnKeyPress reflection stay the same. The test should fail if that menu row is missing, if the field is renamed, or if the module doesn't show the search box.